The data-access class for the till has grown hard to read. Many of its local variables have short or cryptic names such as spe, st, gst, sp, st_f, now_j, now_s, lls and lls2. There are also a few throwaway temporaries and an unneeded cast that add noise without carrying meaning. Anyone reviewing the promo trigger logic or the cash counter resets has to decode these names first. I want the code to read clearly and idiomatically, with identical behaviour: same database writes, same returned data, same exception messages.

The code works, but its locals make it harder to follow than it needs to be. The settings seeding loop calls each CashSetting spe and its attribute spe_descriptor. It also copies DefaultValue into def_val, which is used on the very next line. The sell promo section builds st, groups it into gst, then splits the results into sp and st_f. Nothing in those names says that one list holds the pair triggers and the other holds every trigger, with group triggers expanded. The two cash counter methods hold the same instant as now_j and now_s. The variant line loader uses lls and lls2. Every name here is local, so nothing outside these methods can observe a rename.

The names I'll use follow what each value actually is. In the settings loop, spe becomes setting and spe_descriptor becomes descriptor. In the promo section, st becomes triggers and gst becomes distinctTriggers, since it keeps the first entry of each group keyed on item, trigger item, quantity, discount price and group. sp becomes pairTriggers, and st_f becomes allTriggers, because both the group-expanded copies and the plain triggers go into it. grouped_items becomes groupItemIds. The ticks and formatted date become nowTicks and nowText. The variant lists become lines1 and lines2, matching the itemVariant1 and itemVariant2 parameters. I'm not introducing helpers or restructuring the loops. The point is readability without risk, and extracting methods would make it harder to check that behaviour stays the same.

A few small simplifications ride along. I'll inline def_val into the Settings initializer, and return res.ToDictionary directly instead of going through resset. lines1 and lines2 no longer get a throwaway new List that the query immediately overwrites. Both are assigned inside the using block before the return, so definite assignment still holds. The remaining change is the switch on cashOperations.OperationType and the matching exception message. Both currently cast to int before calling ToEnum<CashOperationType>(). I'll drop that cast, but first I need to confirm that OperationType's declared type already binds to a ToEnum overload that gives the same result. If it's an int, the cast is plainly redundant. If it's some other type, I have to check that the overload it resolves to converts the same way. Otherwise the switch could pick a different case, or the message text could change.

The edge cases are all about keeping things exactly as they are. The grouping still keeps only the first trigger per key, so duplicate triggers from different promotions still lose all but one SellPromoID. A group trigger still produces a copy with no TriggerItemId or SellPromoID, carrying a GroupItemIDs array that is empty, not null, when the group has no lines. A trigger whose ItemId equals its TriggerItemId still goes into both lists. In both counter resets, LastReset and LastOperation must still get the same tick value, and both date fields the same formatted text. I have to rename consistently within each method so no leftover reference to an old name compiles against something else.

No other files need to change, because nothing renamed is visible outside its method. I'll still build the project to catch any lambda that captured an old name.

Tests should pin down the behaviour the rename must not alter. Seeding should insert a default only for keys that are missing. Promo loading should collapse duplicate triggers, expand group triggers with an empty array for empty groups, and fill PairTriggerModel only with self-triggers. The min trigger value dictionary should stay keyed by item. Both counter resets should write identical ticks and text. An unmanaged CashOperationType should still throw InvalidOperationException with the same message text. The variant loader should return the two lists in parameter order.